When a player who took part in a God Fall (神之陨落) season logs in after that season has ended, nothing happens. Their unclaimed rewards sit there and they are not enrolled in the new season. On entering the world, such players should get the unclaimed rewards by mail and be signed up for the current season.

The EnterWorld handler for the profile already runs the login-time chores. It gives new roles their starting items and units, records login days, fixes up data and does the daily resets for unlocked features, such as the job trial reset behind IsUnlock(160). God Fall state now lives on the role as GodFallInfo. A player who has a Service recorded but is no longer in the current season (IsJoin false) has an expired season behind them. The natural place to catch that is login. A sweep on the area side would be the other option, but login is where this handler already brings per-player state up to date.

The guard starts with Service > 0, so players who never joined are left alone. When it holds, I first settle the old season through TryDoExpireBonus, which should mail anything unclaimed. Only then do I call JoinAreaGodFall, so the old rewards are not lost when the new join overwrites the state. Whether the join succeeds outside a season window, or has to tolerate it, still needs a look. I also update the class summary. A test should cover a past participant logging in after the season ends: the rewards arrive by mail once, and the role is joined again.